The column mappings on this quote configuration entity describe several plain text columns with types that do not match what they hold. The old sheet number and the maintainer ID are tagged as GUIDs, though they are short codes of at most 6 and 10 characters. The price table type, adjustment factor and product category are tagged by their combo-box control, and the market material list by its multi-select control. Every one of these properties holds an ordinary string. The mappings should give these as plain string columns, in line with the other entities in the module, so that type-driven handling treats them correctly.

Each property here is a String backed by a string field, and each carries a ColumnMap whose Type is supposed to describe the stored value. Six of them don't. OldPriceSheetNo and MaintainerId use FieldType.Guid, but their Length is 6 and 10, far too short for a GUID, so the tag cannot be true. PriceTableType, AdjustFactor and ProductCategoryId use FieldType.Combox, and QuoteMaterialIds uses FieldType.MultiSelect. Those names describe the input widget, and the widget is already encoded in CtrlName through the cbx prefix. The column itself is text in every case.

Sibling entities in the module carry the same muddle in other forms. They use Chinese-named members such as 是数字类型 and 是文本, UnString, TYPE_CHAR and TYPE_STRING, YesNo on a combo code, and MultiSelect again. The work across the module is to describe every column with one consistent, small vocabulary, and FieldType.String is the member that applies to all six properties here. I am not touching any other attribute argument. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible all stay exactly as they are.

I also considered a different approach. I could keep the control-flavoured types and teach whatever consumes FieldType to treat Combox, MultiSelect and a short Guid as strings. That would keep two meanings inside one attribute: data type for some properties, widget kind for others. The next entity would then repeat the confusion. Tagging by data type keeps the attribute honest, and it leaves the control kind where it already lives, in CtrlName.

Some edge cases matter here. Any code that switches on FieldType probably behaves differently for Guid than for String. It may check the format, generate a value for an empty one, or quote it differently. OldPriceSheetNo is a helper value with PrintVisible false and an empty default, and I have to make sure nothing was generating a GUID into it on insert. The same applies to MaintainerId. For the combo and multi-select fields, I need to confirm that any form binding or validation keyed on Combox or MultiSelect has another way to find these controls. The CtrlName prefix is probably what the binder uses, but that still needs a look. QuoteMaterialIds joins several selections into one value of at most 250 characters. The length check must still apply to it once it is a plain string, so an oversized selection is still rejected rather than silently truncated.

Beyond this file, the other entities get the same treatment. Float becomes Number in at least one of them, and I am also rewording a comment there that still mentions UnString. After that, I should search for remaining uses of the retired member names, both in attributes and in any switch statements or form helpers. If those members are going away, every reference has to go at the same time, or the build breaks. If they stay, any consumer that relied on them needs checking so it does not quietly lose behaviour.

A test should load and save this entity and confirm that every changed property round-trips unchanged as text. It should check that MaintainerId accepts a short code with no GUID format complaint. It should confirm that the non-null combo fields still fail validation when they are empty. It should also check that a QuoteMaterialIds value over 250 characters, or an OldPriceSheetNo over 6, is still caught by the length limit.